The tokenizer misreads common arithmetic. A chain such as "a / b / c" can be scanned as a /.../ literal, "v[i-1]" loses its minus into a signed number, and Python's "//" is treated as a comment. Operators should come out as operators, with tests that guard this behaviour.

Today every slash that does not start a comment is first tried as a /.../ literal. The literal is only refused when no second slash comes before a line break or ";". So in "x = a / b / c - v[i-1];" the text "/ b /" can become one literal. The digit scanner also runs right after a name, which probably makes "-1" a signed number instead of a minus and a 1. On top of that, "//" opens a comment everywhere but at the very end of the text, which is wrong for Python.

The fix lives in the scanner: a slash or sign right after a name, number or closing bracket counts as a binary operator, and Python skips slash comments. In this test I want to pin the exact token sequence, leaving out SPACE tokens. The C-like case should give separate "/", "-", "[", "1" and "]". The Python case should give two single "/" operators followed by "2".